The sale screen has no connection to the electronic scale. When a cashier scans a weighed item, the cart line always starts at a quantity of 1, so the item has to be re-keyed or priced by hand. The wanted outcome is a scale panel on the sale form. It should show the current weight, the amount, and the selected item's name and unit price, and a scanned weighed item should take the scale's stable reading as its quantity.

Right now, adding an item builds a UserItem with quantity 0 and calls FrmCommonBrileNor.ChangQty with a fixed 1 for every item, whatever kind it is. The form has no scale control, so there is no reading it could use. I'm docking a ucWeight at the top of the form and exposing it publicly, so the sale code can read deckg and bstate. When the item's item_flag is "01", meaning a weighed item, the scale reports stable, and the weight is above zero, I pass deckg to ChangQty. Otherwise I keep 1. This way an unstable or empty scale can't put a zero or a drifting weight on the line, and non-weighed goods behave exactly as before. The existing path that removes the item when ChangQty fails stays as it is.

The panel also needs the current context, so the operator can see what is being weighed. I'm adding a small helper that writes the selected line's item name and sale_prc into lblName and lblPrice, or blanks them when nothing is selected. ShowTotal calls it with selItem, and the constructor calls it with null after zeroing lblWeight through BizCommon.FormatWeight(0) and setting lblAmt to "0.00". The amount itself gets recalculated on the next reading. Tests should pin down three things: a stable weight is used for a flag-"01" item, an unstable or zero reading falls back to 1, and the panel labels follow the selection.